When a non-repeating or disabled animator event reaches its end time, the queue removes the wrong entry. It drops whichever element the collection pops, not the finished one. Finished events can stay in the queue while unfinished ones vanish. Only the event that actually ended should be removed, and the rest should stay intact and in order.

In the update loop, once `time >= animEvent.end` and the event is not repeating or not enabled, the code calls `events.Pop()` and then steps `i` back so the slot is revisited. `Pop` takes an element from the collection's end or top, not the one at index `i`. So unless the finished event happens to sit there, the wrong event is discarded and the finished one lingers. The `i--` makes sense only if index `i` is what went away. The collection apparently offers only `Pop`, `Push` and `Length`, with no removal by index, so I rebuild it instead.

I copy every element except `index` into a temporary array, empty `events` by popping until `Length` is 0, then push the kept elements back. I push them from last to first so that, assuming `Push` places items where `Pop` takes them from, the indexed order is preserved. That assumption about the collection's semantics still needs a check, and so does the case of removing the only element, where the kept array has length 0. A test should queue three events, let only the middle, non-repeating one expire, and confirm the other two remain in their original order and the expired one is gone.